Subject balances now live in the balance columns of t_fmsubject rather than a separate t_fmsubjectblc table. The subject-management tests still seed and clean balances in the old table, so the "has balance" warning test no longer reflects how balances are stored. The tests should use the new storage.

The test helper Clean() first deletes rows from t_fmsubjectblc for subjects whose code starts with "99", and only then deletes those subjects. The warning test seeds a balance by inserting a t_fmsubjectblc row with initvalue 100 for 990101. ValidateFMSubjectHaveBlc is moving to count non-zero initvalue, yearblc, jietotal or daitotal on the subject table itself. Deletion is also moving to clear t_fmsubjeltinitblc instead of the old table. Once that happens, the seeded row would never trigger the warning, and the old table may be dropped entirely.

So Clean() only needs to delete from t_fmsubject, because the balance is gone along with the row. The seed step becomes an update that sets initvalue=100 on 990101. The test should still pin down that opening the edit dialog on parent 9901 shows the lblWarning text, since the subtree check now reads the parent's leaf balance from t_fmsubject.